Navigation properties such as the contract letter's `Addressee` build a new collection and go to the database on every access. Lists that touch these properties repeatedly pay for a round trip each time. Repeated lookups of the same row should be served from already-loaded data.

Right now `Addressee` creates a `ts_DataPersonAddress_C` on `Connection ?? ts_evt.aktConnection` for `PersAdresseId` and takes the first row via `Find(_ => true)`. Because it is an expression-bodied property, every read re-queries. The same pattern appears across many data classes: Role, Resource, Activity, ContractDate, Contract and ResourceObject. Neighbouring properties already use `ts_evt.DataCache.GetDataByPrimaryKeyOrDefault`, but that suits cached lookup tables, not per-row data that may not be preloaded.

So I want one `DataCache` helper, `GetLoadedRow<TCollection, TRow>(Connection, id)`. It loads a row by key on first request and reuses it afterwards. Passing `Connection` keeps the caller's connection or transaction, and the fallback to `aktConnection` moves inside the helper. I'll replace every such site in one sweep.

There are edge cases to keep. A missing row still has to give null. Saved or changed rows must not come back stale, so invalidation needs a look.

Tests should check three things. Two accesses hit the database once. A missing key yields null. A given connection is honoured.